Several test files each define their own private copies of the same scene-building and interaction helpers: making an object with a component, pressing a button by name and letting time pass, reading a label's text. The copies differ in names, parameter order and default wait times, so the suites drift apart and every new test file starts by pasting another copy. The test suites should share one set of these helpers, and this city test should use it and keep its current behaviour.

This city test has its own `Add<T>(string name, Transform parent = null)`, which creates a named GameObject, parents it when asked and adds the component. Elsewhere it writes the same patterns out by hand: `new GameObject("GlobalDataManager").AddComponent<CharaStatusInitLoad>()`, a `GameObject.Find("StartButton").SendMessage("OnClick")` followed by `Engine.RunFor(2f)`, and a `GameObject.Find(...).GetComponent<UILabel>().text` lookup for the speaker name. Other test files carry near-identical `Press`, `Click`, `Text`, `Obj`/`New`, `Add` and `Button` helpers, each a little different. The duplication comes from nobody having given these helpers a common home. `Launcher` already holds shared test setup, such as `Launch()`, so it is the obvious place.

I'll move the helpers into `Launcher` and bring them in with `using static Game.Tests.Launcher`, so call sites stay short. The other options are a base class, which would force an inheritance chain on static test classes, or keeping per-file copies, which is the problem itself. The shared `Add` takes a `GameObject` parent, not a `Transform`. The local version here took a `Transform`, so I still need to check whether anything in this file passes a parent before I delete it. The waits also differ between files: some defaulted to 2 seconds, others to 0.1. To avoid depending on whichever default the shared `Click` ends up with, I'll pass `2f` explicitly wherever the old code waited 2 seconds, as the start-button press here does.

The other suites need the same treatment: drop their local copies, rename `Obj`/`New` to the shared creator, and fix argument order wherever a local `Button` took its parent last. A pure refactor needs no new test. The existing city test should still see "長老" as the speaker, the message starting with "よく来たな、Taroよ", and the same elder animation and flip state.